The page header and the page content area are both placed 18 pixels to the right of the sidebar, and that number is typed by hand in two places. They should use the launcher's shared padding value, so that changing the padding in one place keeps the header and pages lined up with the rest of the layout.

Right now BuildHead places _head at S(SideW + 18), and the page-bounds method places pages at S(SideW + 18) too. The horizontal inset is a bare 18 in both spots, while the class probably already has a Pad constant that the other controls use for the same gap. If Pad changes, these two would stay at 18 and slip out of line with everything else. I'm using Pad instead of adding a new constant because the gap means the same thing here. I still need to confirm that Pad equals 18 today, so nothing moves at the current scale. While in the page-bounds expression, I'm also removing the extra parentheses around S(TitleH + 16 + 54 + 12). Those parentheses don't change the result.

Other places may still use a bare 18 for this gap and are worth a search, though I'll leave them alone. The widths of S(698) stay as they are. A test should check that the header's Left matches the page's Left, that both equal S(SideW + Pad), and that the page height still ends S(BandH) + S(8) above the bottom of the client area.